Monsters die today without telling anyone how they died. Daily quests and other goals need to count kills by cause: sword, axe, knives, bomb, or falling into the abyss. The game can also credit the wrong things. Dash contact damage is gated on the hero's damage value, not on whether a sword is actually equipped. Some weapon kills should be able to skip dropping coins. I want each monster death reported once with its cause and source, existing callers left working, and contact hits attributed to the right monster only when that contact can actually hurt it.

Right now `Monster.Damage(float)` reduces hit points, applies the shield rule that blocks anything below 2, and calls the parameterless `Death()` when hit points reach zero. `Death()` plays `LastCry` every time. The rest of the death handling runs only once, including `UIController.Combo()` and a loop that spawns `Coins` coin instances. The abyss path runs its own copy of that logic. None of these paths knows who or what caused the damage, so daily quests have nothing to listen to. The new weapons also have no way to say "this kill was mine".

I'll keep `Damage(float)` and `Death()` as thin wrappers, so every current caller behaves exactly as before. New overloads take a source `GameObject`, a `WeaponType` and a `spawnCoins` flag. The legacy wrappers pass null, `WeaponType.None` and true. For reporting, a static event on `Monster` fits better than having each weapon report kills itself. There are many monsters and several death routes, and subscribers such as the quest system shouldn't have to track individual instances. I raise it next to `UIController.Combo()` in both the normal and the abyss route, so it fires only in the once-only part. A monster killed twice in a frame won't count twice, even though `LastCry` still plays. A small static mapping turns `WeaponType` into `DeathType`, and anything unmapped, including `None`, becomes `Undefined`. The abyss route always reports `Abyss` with no source.

The coin loop only needs `spawnCoins` folded into its condition. Everything else in the death sequence stays unchanged for kills that skip coins.

Contact handling also needs care. `PlayerCharacter.Attack()` will now receive the monster being struck, or null when this contact can't damage it: a dropping club carrier, or a raised shield. The hero's weapon logic, and probably its `PerformedAttack` event, then never credits an attack that the monster side ignores. The dash damage check currently reads `PlayerCharacter.Damage > 0`. With the new weapon system, Damage can probably be nonzero for non-sword loadouts, which would let dashing hurt monsters. I'll gate it on `SwordSkill || LongSwordSkill` instead. The weapon controllers and the quest code in other files still need a look, to make sure they call `ReceiveDamage` with their own type and unsubscribe from the static event when they're torn down.

Tests should pin down several behaviours:
- `Died` fires exactly once per monster, even if `Death` is invoked again after death.
- An axe kill reports `Axe`, knives report `Knife`, and the legacy `Damage` reports `Undefined` and still drops coins.
- `spawnCoins` false drops none.
- The abyss route reports `Abyss` with a null source.
- A shielded monster still ignores damage below 2 through `ReceiveDamage`.
- Dashing without a sword skill deals no contact damage.